The phone test driver only lets a test override one thing: the device id. Tests that need to start the phone with other environment settings, such as a different configuration for a simulated service, have no way to pass them. The driver should take any number of settings so that each test can configure the phone it starts.

Right now the PhoneDriver constructor sets CALRILIO_SERVER, CALRILIO_DATA and a fixed CALRILIO_GPS of Leeds on the process start info. The only other hook is an optional device string that becomes CALRILIO_DEVICE. Every new knob would need its own optional parameter and its own if-block. I will replace the device parameter with a params array of "NAME=value" strings. Each one is split at its first '=' and written into the environment after the defaults, so a setting can also override CALRILIO_GPS or any other default. Splitting at the first '=' keeps any '=' that appears inside a value. A setting with no '=' gets IndexOf of -1, and Substring(0, -1) throws, so a malformed setting fails loudly when the phone starts instead of being silently ignored.

Callers that passed a bare device id must now pass "CALRILIO_DEVICE=DEV-9999". The dataFolder argument stays positional before the settings, so WithOpenSession(server) still fits there. Tests should check that a device setting still reaches the phone. I should also look over other call sites that passed a device as the third argument.